When the same P60 repository instance is used for a second online P60 request, the P60 data is not prepared again. This happens even when the request selects different employees or passes a different end-of-tax-year. The second request can then return stale or wrong P60 data. Each request should prepare the data for its own selection and year.

Right now PrepareTableData returns early when `_isPrepared` is true. That flag lives on the repository instance, so once a preparation succeeds, every later call through GetOnlineP60s on that instance skips `_reportService.PrepareP60Data(endOfTaxYear)`. GetOnlineP60s first calls SelectEmployeesInDatabaseForUser with the new employee references. Because preparation is then skipped, the prepared table can still reflect an earlier selection or tax year. The existing comment even admits that a different endOfTaxYear on a later call is ignored.

The smallest fix is to reset `_isPrepared` to false in GetOnlineP60s, right after the selection step and before PrepareTableData runs. I'm keeping the guard inside PrepareTableData rather than ripping it out. Other callers of PrepareTableData, if there are any, probably still depend on it, which needs a look. A failed preparation still leaves the flag false. I also need to rewrite the comment in PrepareTableData so it describes the new behaviour. A test should call GetOnlineP60s twice on one instance with different endOfTaxYear values and employee references. It should assert that PrepareP60Data is invoked both times, and with the second year on the second call.